Reaching a new stamina rank today only refills the rings and shows a small "rank up" popup. Players should get a proper rank-up screen instead. Once they reach the rank where net battle opens, net battle should unlock and its ship should appear on the map.

Right now AddStaminaExp loops while the next rank's threshold is at or below the accumulated exp. On each step it bumps STAMINA_RANK, sets STAMINA_NOW to GetStaminaMax(), and adds a translated popup through apdat_. That popup is the only feedback, and nothing ties rank to net battle. I want each rank gained to queue the rank-up SubForm (TYPE_RANK_UP) with AddEvent, and the ring refill should move into that screen. Queuing once per iteration means a big exp gain that crosses several ranks shows the screen several times. The refill then happens when the screen is shown, not at the moment exp arrives.

Net battle opens by comparing NetBattleManager.NET_BATTLE_OPEN_RANK with the current rank, after the loop. The comparison is "at or above", and it is guarded by FLAG_NET_BATTLE. That way it fires only once, and it also catches a save that is already past that rank the next time exp comes in. On unlock I set the flag and call netManager_.DecideNetShipPos. Elsewhere, the land map rechecks the ship position, the event dispatch runs ProNetBattle, and the save stores the net battle data. A test should pin down one rank-up event per rank gained, the unlock exactly at the open rank, and no second DecideNetShipPos call on a later gain.